Some identifiers in the BallX collision helpers are misspelled. There is `circlePostion` in `CheckHitRect`, `hitBallRage` in `CheckHitCircle`, and `ChangeToRigibodyMode` on the landing-effect component. The typos make the code harder to read and search, and they show up in named arguments and IntelliSense. Please fix the spellings without changing any collision or effect behaviour.

`CheckHitRect` builds a `RectCollider` from a square centred on `rectPosition`, builds a `CircleCollider` from the circle position and `circleRange`, and returns the result of `CheckHit`. `CheckHitCircle` does the same with two circles. The logic is fine. The problem is only spelling: the circle position parameter is `circlePostion` and the second radius is `hitBallRage`, which reads like "rage". Renaming parameters keeps the types and order, so positional callers still compile. Any caller that passes these as named arguments (`circlePostion:` or `hitBallRage:`) would break, and I need to search the project for those. I'm not renaming `hittedBallPosition` or `hittedBallRange`, even though they are awkward. They are consistent and not misspelled in the same way, so I'm leaving them alone to keep the change narrow.

The public method `ChangeToRigibodyMode` is a real API rename, not just a parameter rename. Every call site has to move to `ChangeToRigidbodyMode`. That includes string-based calls such as `SendMessage`, Unity event bindings, or animation events, which the compiler won't catch, so I'll grep for the old name. No test should see a behaviour change. A simple check is that hits are unchanged for a known overlapping and a known separated circle/rect pair.